When imported XML is renamed from template node ids to element names, only bare opening tags like "<a>" get renamed. Tags with attributes and all closing tags keep the old name, so the output is mismatched or malformed XML. Every opening and closing tag for a mapped id should be renamed consistently.

The current pattern puts `\b` inside a character class, where it means backspace, not a word boundary. So it matches only "<" plus the id followed immediately by ">" or a backspace character. That misses "<a x=...>", self-closing "<a/>" and "</a>" entirely. Renaming only bare opening tags leaves the closing tags with the old name, which breaks well-formedness. I make the slash optional in the open group and let the close group accept whitespace, "/" or ">". That covers attribute-bearing, closing and self-closing tags. It also keeps the name boundary, so an id "a" does not match "<ab>". The replacement string still reinserts the captured groups, so it needs no change.

TemplateNodeId is still inserted into the pattern raw, so any metacharacters in it keep their regex meaning. Escaping it would change behaviour for existing mappings, so I leave that alone and keep the comment honest about it. A test should pin down several things. With id "a" and element "b", "<a x=\"1\">…</a>" becomes "<b x=\"1\">…</b>". "<a/>" becomes "<b/>". "<ab>" stays untouched. Names spanning a newline before the attributes probably need checking too, since `\s` covers them.